The quick-search grid for an income specification builds its Code, Name and Quantity column headers from a bare `Resources` reference. Inside the Trade UI documents namespace it is unclear which resources class that name means. The headers should always come from the shared common resources so that captions stay consistent with the other trade document windows and grids.

Today the `Columns` list for the income specification rows sets the Code, Name and Quantity headers through an unqualified `Resources`. This code sits in `QuataVik.SME.Trade.UI.Documents`, and the trade layer probably has its own `Resources` classes, such as `Trade.Common.Resources`. So which class the name binds to depends on namespace lookup and on the file's usings. It may bind to the wrong class, or become ambiguous as soon as another using is added. The column field names, the 125 and 300 widths, and the editable Quantity format stay the same. Only where the caption text comes from changes.

I'd rather not write the full `QuataVik.SME.Common.Resources` at each use. I'll add a `CommonResources` alias and use it for all three headers. The return-to-supplier row and the move and income-remainder windows get the same alias, so they all refer to shared captions the same way. The other files that still use bare `Resources` need a look too. A test should check that these three headers match the common resource strings.